In the script scheme master details edit screen, looking up a script by Id or by name, and saving the details, only work if some earlier call on the same business object has already set up the data layer. When called first or on their own, these operations fail or run against a stale setup. Each should work independently, using the current database name.

Right now fnGetScriptOnEdit, fnGetIdOfScriptName and fnSaveDetailsForScriptSchemeMasterDtlsEdit in clsBLScriptSchemeMasterDtlsEdit go straight into a With Dl block. They rely on Dl having been created earlier by some other method, and their doc comments even say so. If a caller invokes one of them first, Dl is probably Nothing and the call throws. If it was built earlier, it may carry an old strdbname or leftover state. The fix is to make each of these methods create its own clsDataLayer, using strdbname and DataBaseType.DLPP_Company, before setting properties. That matches the pattern the other methods probably already follow, and it is the same change going into clsBLScriptMaster, which uses DataBaseType.Company. I am choosing this over keeping the shared instance and adding a null check, because a fresh instance also drops any stale Id, Name or EntryTable left from a previous call.

The doc comments that describe the reuse contract have to go. The save method still needs dtTable set beforehand, so that note stays. In the data layer, the bare User argument to fnAttachConnection becomes DataBaseType.User so the enum member is named explicitly. A test should call each of the three methods on a freshly constructed business object with no prior calls. It should confirm that the two lookups return a DataTable and that the save returns a Boolean without a null-reference error.